Withholding-tax returns can't be uploaded for a specific month. The upload parameters have no month or financial/non-financial flag, and the withholding list can only be filtered by tax year and financial status. Users need monthly uploads and narrower list filters.

Today SelectedReturnParametersDto carries the tax year, payer UTIN, processing stage and support document name. It has no month and no financial/non-financial indicator. The new withholding import handler needs both. It rejects uploads unless MonthId is between 1 and 12, and it stamps each row with MonthId and IsFinancial, defaulting IsFinancial to false when it is null. So I add a nullable int MonthId and a nullable bool IsFinancial to the shared DTO instead of creating a separate withholding-only parameter class. Other return types reuse it and can simply leave those fields null.

GetWithHoldingRequestList only offers taxYear and isFinancial besides LoadOptions. I add taxAgentId (Guid?), monthId, FilterByFileUploaded and FilterByTaxRelief, all nullable so existing callers keep working. Whatever handler builds the list query still needs a look to make sure each field is applied only when it has a value. Tests should cover the month bounds on import and the filters being ignored when left null.